Machine codes for the DVR models are scattered as bare literals: strings in the device setup and integers in the JPEG header classes, one of them written in hex. It is hard to tell which model a number means, and the copies can drift apart. The codes should come from one named place, with no change in behaviour.

Right now the device setup enables AllowDispTextInsertion only when the string machineCode equals "1340". The JPEG header classes set myMachineCode to plain integers: 1346, 1347 and 1348 in the subclasses, and 0x0541 in the base class. A reader cannot see that 0x0541 is the 3024M code or that 1340 means the 3024. I'll compare against a named string, DVRUtil.MC_3024, and use named int constants such as DVRUtil.iMC_3024M, iMC_3024MD, iMC_3021M and iMC_3021MD in the headers. Keeping separate string and int forms avoids changing how machineCode is passed around.

The main risk is getting a value wrong. MC_3024 must equal "1340" exactly, and iMC_3024M must equal 0x0541, so the hex form has to be converted carefully. The "1240" check for SupportMultiPlay stays a literal for now, though it probably deserves the same treatment later.

A test should check that AllowDispTextInsertion is true only for the 3024 code. It should also check that each header class still reports the same machine code as before.